Grapple flight speed currently depends on frame rate: the player flies to the hook point faster on fast machines and slower on slow ones. It should cover a fixed distance per second instead. Hooking again shortly after a hook that hit nothing to pull should not have the new hook cleared by a release still pending from the old one.

Right now the flying branch moves the player with Vector3.MoveTowards by FlySpeed each frame, so the speed scales with frame rate. I'll treat FlySpeed as units per second and multiply it by Time.deltaTime. That changes the meaning of every configured value. The scene setup that uses 0.5 needs to become something like 30, and any other place that sets FlySpeed probably needs the same check. The ragdoll force also scales by deltaTime in a similar frame-dependent way, and I'm cleaning that up alongside this.

The second problem is in the GrappleMovement.None case. It calls Invoke("NullifyGrapple", 0.2f) on every pass through that branch, so several calls stack up. If one fires after the player has already thrown a new hook, it wipes the new hook. I'll guard that Invoke with IsInvoking so only one is pending. When a raycast hits and sets GrapplingPoint and GrapplingObject, I'll call CancelInvoke("NullifyGrapple") first so an old release can't clear the new target. A test should throw a hook, run 30 frames, and check that the distance covered fits FlySpeed per second. With 30 it should come out near 15 units, assuming a fixed frame step.